In the Toast constructor, two local names mislead anyone reading it. The Hyperlink that carries the action words is called `window`, which suggests a top-level window. The Grid that lays out the ring, the message text and the link side by side is called `words`, which nearly collides with the `_words` field it contains. The wanted outcome is local names that say what each object is, with no change to how the toast looks or behaves.

Today the constructor builds a Hyperlink with the ToastLinkFg foreground and no underline, and puts `_linkWords` inside it. The link's Click handler goes through Act, so the note is put away before the action runs, and the link is added to `_link`. The constructor then builds a three-column Grid: Auto, Star, Auto. It holds `_ring`, `_words` and `_link`, and it becomes the Child of a Border with the ToastBg background. The hyperlink is called `window` and the grid is called `words`. Neither name fits. Worse, `words.Children.Add(_words)` reads almost like a self-reference, which is exactly the confusion a maintainer would trip over.

I'll rename the Hyperlink to `hyperlink`, because that is simply what it is. I'll rename the Grid to `line`, because it arranges the toast's single row of ring, text and link. I could have chosen something like `layout` or `row`, but `line` is short and doesn't clash with any field. Each use needs updating: the Inlines.Add, the Click subscription, the add into `_link`, the column definitions, the three children, and the Border's Child assignment.

Everything else stays as it is. The Grid.SetColumn calls act on the fields, not on the local, so they are unaffected, and so are the comment about the ring staying in column 0 and the `_linger` timer setup. Both names are locals, so nothing outside the constructor can refer to them. No test should need to change. Building the project is enough to confirm that no old reference is left behind, and the existing toast behaviour, a link click running Act, should still pass.